The per-document stage getters report RUNNING inconsistently. Only the watermark state returns 2 while a stage is running. The download, merge and PDF-encrypt getters fall through and return -1, which is also the value for FAIL and for a missing record or document. Callers that poll these states therefore cannot tell a document that is still being processed from one that failed, and may report failures or retry too early. Every stage getter should report RUNNING as 2, as watermark already does.

Each Get*State method starts with the state at -1 and looks up the record and document. It maps NONE to 0, SUCCESS to 1 and FAIL to -1, and anything else keeps the starting -1. For GetDownloadState, GetMergeState and GetPDFEncryptState there is no branch for PROCESSSTATE.RUNNING, so a running stage reads the same as a failure or an unknown document. The enum comment even says only watermark gets RUNNING 2. That asymmetry looks like an oversight, not a design choice.

The smallest fix that matches the existing style is to add a RUNNING branch that returns 2 to each of the three getters, mirroring the watermark getter. A switch or a shared mapping helper would be tidier. But the explicit if/else chains are the pattern in place, and I don't want to reshape these methods. The not-found case stays at -1, so FAIL and "missing" remain indistinguishable, as the remark on GetDownloadState still says. The comments on the enum, on GetDownloadState and on GetPDFEncryptState need updating so they no longer claim RUNNING reads as -1. A sibling class in another namespace has the same getters and the same gap, and it gets the same treatment so both stay consistent.

Callers that treat any negative value as failure will now see 2 during processing. Any caller that compares against 1 or -1 only, or that uses a switch with no case for 2, probably still needs a look. Tests should set each stage to RUNNING and expect 2. They should also check that NONE, SUCCESS and FAIL still give 0, 1 and -1, and that an unknown record or document name still gives -1.